A patient's examination planning and hospitalization checks throw a null reference when the department they need is missing from the map. This happens when a procedure's detached department, or the ICU fallback, is not built. The game should handle the missing department without crashing. Such examinations should be dropped, and such hospitalizations should be treated as unavailable.

When planned examinations are filtered, the code picks the department in one of two ways. If the procedure has no DetachedDepartmentRef, it uses the patient's own department. Otherwise it calls MapScriptInterface.Instance.GetDepartmentOfType. That lookup can probably return null when the hospital has no department of that type, and then calling GetDepartmentType on the result crashes. The hospitalization path has the same weakness. When it falls back to GetDepartmentOfType for DPT_ICU, it calls CanHospitalize on the result with no check.

I'm adding null checks right where each department is used, rather than changing GetDepartmentOfType or its many callers. For examinations, a null department gets the same treatment as a department that can't hold any of the required room types: the entry is removed from m_plannedExaminations. For hospitalization, a null department yields ProcedureSceneAvailability.STAFF_UNAVAILABLE. Nothing else in that path changes, so the existing availability logic still decides what happens next. Tests should cover a map with no ICU and a procedure whose detached department is absent. In both cases there should be no exception, the examination should be dropped, and the availability should be STAFF_UNAVAILABLE.